Calling getMinionsList, getItemsList, getMobsList or getRandomsList before anything else has loaded the defaults tables fails on the first call, because the group passed in is still null. These list helpers should work on a first call, with no warm-up access needed beforehand.

Today getListFor checks whether config is null and calls loadDefaultsTableFromFiles if so, then reads theGroup.Keys. The four list helpers pass the static fields minions, items, mobs and randoms. C# evaluates those arguments before getListFor's body runs, so on a first call the helper captures the field while it is still null. Loading inside getListFor comes too late, and theGroup.Keys then throws. The existing comment already admits this ordering problem.

The simplest fix is to pass the properties Minions, Items, Mobs and Randoms. Those probably trigger loading when the backing data is empty, so the value is resolved before it reaches getListFor. I still need to confirm that each property really loads on first access and does not just return the field. Moving the load check into each helper would duplicate code that the properties should already cover. The config check inside getListFor can stay as a harmless fallback, and I will rewrite the comment to match. A test should call each list helper on a freshly reset LoadManager, before anything else touches the tables, and expect the full key list with no exception.